For small structures whose matrix order is below the band width, the banded eigenvalue solver runs past the end of the matrix. With the Jacobi option, result selection is also limited to the requested mode count instead of the whole diagonal. Small models should solve correctly.

In EigenSet the work arrays Em1 and Is2 are sized by NumMax. With KindCalc = 0, the Jacobi path, the eigenvalues sit on the full converged diagonal 1..nx, so picking them should cover nx entries, not NumMax. I'll set L to nx in that case and keep NumMax for the other methods. Whether nx can exceed NumMax and still fit the arrays further along still needs a look. In the band decomposition, Kend = L1 + Mband - 1 can go past Norder near the last rows or whenever Norder < Mband, and then Idiag(K0) is read past the matrix. The Cholesky start in the other routine loops im from 2 to Mband in the same way.

I'd rather cap each loop at Norder than shrink Mband globally. Mband probably feeds storage layout elsewhere, and a local clamp is less risky. A test should cover a model with Norder smaller than Mband, and a Jacobi run where nx exceeds NumMax, checking that the eigenvalues are right and that no index goes out of range.